In the designer UI tests, the helper that picks an entry from a pop-up menu does not behave the way a real click does. It closes the drop-down and then invokes the menu item directly. Keyboard focus is therefore not handed back the way it is after a real click, and a dialog the item opens may not get input reliably. Examples are the "大于" numeric filter and "在组的底部显示分类小计". The helper should click the item as it is actually displayed in its menu, so the menu closes and returns keyboard control normally. Callers should only have to name the item.

Today the helper takes both the RadDropDownMenu and the RadMenuItem. On the form's thread it calls ClosePopup on the menu and then PerformClick on the item. That skips the path a real user click goes through. Probably the popup is dismissed without the menu's own click handling releasing keyboard capture. So the dialog that follows, such as Input2Dlg for the "大于" filter, may open while the menu still believes it owns input, and the later typing and Press on that dialog become unreliable.

I would rather click the item where it is actually shown. The item holds a ToolStripItem under a field named "Strip", which I can reach with Designer.Of<ToolStripItem>(item, "Strip"). Calling PerformClick on that strip item should run the menu's normal click sequence: close the popup, return the keyboard, then raise the item's action. One alternative is to keep ClosePopup and add explicit focus or capture handling, but that keeps imitating the menu's internals. Clicking the displayed item uses the menu's own logic. Once the item knows where it is shown, the menu argument is no longer needed, so the signature shrinks to just the item.

The field lookup happens on the test thread, before the BeginInvoke. Only the click itself is marshalled to the form, which matches how the helper is used in the test. I should check that "Strip" is set once the menu is open, since both call sites open the menu first: the fields drop-down for the filter menu and radButtonElement55 for the subtotal menu. If that field is null, the helper would only fail once the click runs on the form's thread. The helper still returns the IAsyncResult without waiting, because the item may open a modal dialog.

Both call sites need updating. The filter case drops the numericalKindDropDownMenu lookup. The subtotal case still looks up the gather menu, but only to find the "在组的底部显示分类小计" item by its text. The test should still pin down the same results: the filter dialog accepts "5" and the subtotal option applies before the report screenshot.